This geometry helper code for AutoCAD entities no longer compiles against current NetTopologySuite and ProjNet. Both libraries have dropped their dependency on GeoAPI, so the GeoAPI interfaces the file relies on (the geometry, geometry factory and coordinate system interfaces) no longer exist. We want the file to build and behave as before on the newer packages, and we want to avoid rewriting every method body. The public helpers, such as the polygon difference and intersection functions, should keep their meaning and should now return the concrete NetTopologySuite geometry types.

At present the file imports GeoAPI.Geometries, GeoAPI.CoordinateSystems and GeoAPI.CoordinateSystems.Transformations. Throughout it uses the interface names IGeometry, IPolygon, IGeometryFactory, ICoordinateSystem and others. DifferencetEntities and IntersectEntities go further and spell out the fully qualified GeoAPI.Geometries.IGeometry as their return type. Newer NetTopologySuite and ProjNet versions remove GeoAPI and use concrete classes instead: Geometry, Polygon, GeometryFactory, and ProjNet's CoordinateSystem and CoordinateSystemFactory. Every such reference now fails to resolve.

I could rename every usage in the file to the concrete type. The body uses these names in many places, though, including EntityToPolygon, the WKT coordinate-system code and the factory calls. A mass rename would create a large, noisy change. So I'll add using-aliases at the top that map each old interface name to its concrete replacement: IGeometry, IGeometryFactory, IPoint, ILineString, ILinearRing, IPolygon and IMultiPolygon for NetTopologySuite, plus ICoordinateSystem and ICoordinateSystemFactory for ProjNet. Existing declarations then compile unchanged. The two methods that name the GeoAPI namespace in full can't go through an alias, so I'll change them to use the plain aliased IGeometry.

The types I still need to check are the transformation types, since I'm removing the GeoAPI transformations namespace and only keeping ProjNet's. If the code uses ICoordinateTransformation, or calls methods like MathTransform.Transform, their signatures in ProjNet may have changed, so those call sites need a look. ICoordinateSystemFactory in particular is now a concrete class, so any code that relied on an interface-only call pattern may need an adjustment. Other files in the project that import GeoAPI need the same treatment. A test should compute the difference and intersection of two overlapping closed polylines and check that the area of the result matches the expected value. It should also confirm that a WGS 84 WKT string still parses into a coordinate system.